The parameters of the distance extension method on Location are named cLocation and nLocation. The prefixes are cryptic and don't say which argument is the Location and which is the Point. Rename them to plain, descriptive names so callers and readers can follow the method. Its behaviour should not change.

DistanceFrom extends Location and takes a Point plus a DistanceUnits value. It converts the location's Latitude and the point's X to radians, takes the longitude difference from the location's Longitude minus the point's Y, and builds the spherical law of cosines expression from that. The parameter names cLocation and nLocation are unclear, and "nLocation" suggests a Location when it is really a Point. Renaming them to location and point matches their types and reads naturally next to the comment that the Point carries latitude in X and longitude in Y.

This is a rename only. The arithmetic, the X/Y-to-latitude/longitude mapping and the units handling stay as they are. I also considered swapping in a proper lat/long type for the Point, but that would change the signature for every caller, so I'm leaving it out. Extension methods are usually called positionally, but any call site using named arguments (cLocation:, nLocation:) would break, so I still need to search for those. An existing distance test with known coordinates should pass unchanged.